The toast view models carry small redundancies that clutter the code and draw analyzer warnings. There is a boolean compared to true, a type name qualified with a namespace prefix it does not need, and out variables that are never read. We want these tidied up with no change in behaviour.

In this view model, IsRetryVisible checks `_repeatTask == true`. That comparison only adds noise if `_repeatTask` is a plain bool, so I drop it. I should confirm the field is not a nullable bool, because the comparison would matter then. CancelTask declares its id as `ElriNex.TTaskIdent`. The short name `TTaskIdent` should resolve through an existing using directive, but I still need to check that the directive exists and that no other `TTaskIdent` makes the name ambiguous. Neither edit should change how the code runs.

The same cleanup goes into the sibling view model. The TryGetValue and TryRemove calls on SilentTasks and SilentBrowsing get discards in place of unused out variables. Temporary `page` locals are folded into direct assignments to Content. No new test is needed. The existing retry-visibility and cancel paths should behave exactly as before, and a clean build is the real check.